Story chapters only play narrator and title dialogs. When a chapter reaches a line spoken by a character, the player's own line (with or without choices), a note, or a prompt that asks the player to type something, the scene has nothing to show for it, so chapters built on characters cannot be played through. These steps need to work: the speaker appears with a bubble and waits for a tap, the player's avatar offers its priced choices and follows the chosen branch, notes appear and fade on their own, and input prompts appear and close. Chapter progress and saves must keep working.

The step dispatcher in SceneStoryManager switches on StoryStep3.StepKind. It has cases for dialogTitle (PlayTitleStep), for choiceMeta (which keeps the meta in environmentController so it can price the next dialog's choices) and for a few other kinds. It has no case for dialogNonPlayerCharacter, dialogPlayerCharacter, noteShow or readInput. So when a chapter reaches one of these, no view is created and the step is never pulsed forward. The step objects already exist and expose their payloads through the accessors with unclear names (AsHPCAPPIKENI, AsCFBGJNAICCD, AsMEBDAEFDBND, AsJIFIGDAEOHL). What is missing is the scene side that drives each kind through its phases.

I'll add one small method per kind, following PlayTitleStep's shape: switch on the payload's phase, do that phase's visual work, then call step.StartPulse to advance. For the character line, the showCharacter phase instantiates AssetsManager.Instance.nonPlayerCharacterPrefab under nonPlayerCharacterPivot. It initializes the character from the line's flags, resolved through the chapter's alias table and NPC pool, slides it in from the right and opens its bubble. The view goes into reserveCharactersF so it can be deleted later. waitForInput reuses AdvanceOnTap. hide calls RemoveAssetPacksByName(null). What that clears exactly still needs a look, but it is the existing teardown path for these views.

The player's line is the harder one. Its choices are priced by the choiceMeta before it, so in showCharacter I assign environmentController to dialog.LineSettings, but only when the line has choices. A plain player line must not take over a meta meant for some later line. The avatar comes from the active story's current avatar, slides in from the left and shows its bubble with GetCachedItems() for the prices. The view goes into activeCharacters, and I enable offscreen rendering. In waitForInput I advance on tap only when there are no choices. Otherwise a tap would skip the decision, so the choice buttons have to move things on. executeChoice runs ExecuteStoryChoice on Choices[GetStepIndex()] and stays guarded by the choice count, and hide goes through RunChoicesExcluding(null).

Notes time themselves. show picks the achievement prefab when IconName is non-empty and otherwise the plain note prefab, initializes it with the localized title and body, and waits DelaySeconds. delayBeforeDisappear waits TextLengthScale, so a longer text stays up longer. disappear fades the newest entry in reserveCharactersE and waits StoryNoteManager.fadeOutTime, and destroy flushes pending deletions. One edge case: disappear takes the last entry of reserveCharactersE, and input prompts share that list. That is fine as long as a note and a prompt never overlap. The read-input step only needs start, which instantiates the prompt under readInputPivot with the chapter key and NPCs, and hide, which flushes. Its end of edit, SubmitDialogInputVariable, stores the answer and moves the step forward, so the other states do nothing here.

All of this needs new fields in the scene: the pivots (nonPlayerCharacterPivot, playerCharacterPivot, notesPivot, readInputPivot) and the dialog prefabs. The test fixture has to build them as well. It should wire the character pivots and the AssetsManager character prefabs, and give the player dialog the same choiceStandard, choicePremium and premiumInfo prefabs the narrator uses, so choices look the same in both.

A chapter-play test should pin down the whole flow. First, one character line appears with title "Anna" and body "Good evening.", along with exactly one NPC view and a tap prompt. After a tap, the NPC view is gone and the player's bubble reads "Where to?" with two fully faded-in choice buttons. Pressing the second button leads to "The right road.", the avatar is removed, and one more tap ends the chapter. The save should then record "0.c-1":1.